Test classes each check for a UI notice in their own way. Some include hidden texts, some ignore case, and one throws if a text is null. The session-ended notice check should use the same shared rule as the other notice checks, so these assertions agree and stay easy to keep up.

Today the session-ended test searches only the active UnityEngine.UI.Text objects, because it calls FindObjectsOfType without the include-inactive flag. It requires the text to start with "Your session has ended." and never checks for null, so a Text with null text would throw inside the predicate. StartJobTests has its own ShowsNotification, which includes inactive texts and matches case-insensitively. UiJobTests has a private Shows that includes inactive texts and does a plain Contains. Because these three checks disagree, a notice can pass in one test and fail in another.

I'll move Shows into the SceneTest base as a protected static. It includes inactive texts, skips null texts and matches with Contains. Then I'll delete the two private copies and call Shows from StartJobTests and from this test. I still need to confirm that SessionSceneTest derives from SceneTest. Matching is now case-sensitive, which narrows StartJobTests' check. Its current strings match the existing casing, so that narrowing is acceptable. Moving from StartsWith to Contains loosens this test a little, which is fine for a locale-worded notice. I'll check that the unchanged literals still pass under the shared rule.